The camera privacy, exposure and tracking/framing capabilities hold state but expose no awaitable commands. Callers need to await EnablePrivacy, RaiseGain, SetIris and the like and learn whether the command was actually handed on, and get no answer when nothing took it.

Today SOLNOTECCameraPrivacy and SOLNOTECCameraExposure are plain property holders. SOLNOTECCameraTrackingFraming has onDisable and onEnable actions but no command that returns anything. I want each of them to derive from SOLNOTECCapability so they can reuse its existing send and run plumbing instead of adding dispatch code to every class. Each command then returns Task<Response<SOLNOTECAction>>. I'm adding one static respond helper to the base. It turns a null outcome from send or run into a fresh Response and any other outcome into no response. I take a null outcome to mean success, which probably holds, but I still need to check that against send and run. The helper uses Task.FromResult, so nothing actually runs asynchronously.

The edge case I care about is a capability with no command handler attached. That must not answer as if the command had succeeded. The test should pin this down for privacy. Awaiting EnablePrivacy with no onCommand set yields null. After setting onCommand, the same call yields a response, and the handler receives "EnablePrivacy" as the command name. That second check shows the name comes from the calling method, probably through caller-member-name on send.